The accessor for the shared localizer has a misleading name. In the trial licence it is called as `Localizer.GetBaseName()`, which sounds like it returns a resource base-name string, not a localizer. In other licence classes and the setup form, the same accessor appears under an unclear one-letter name. Anyone reading the licence code has to look up what the call actually returns. I want every call site to use one clear, descriptive name for getting the default localizer. Behaviour and every user-visible message must stay exactly as they are.

`TrialLicense` calls `Localizer.GetBaseName()` in four places. It uses it in the `Description` getter and in `GetDetailsDescription`. It uses it again twice in the validation failure path: once to format the message passed to `HelpDialog`, and once for the text handed to `GetLicense().AddError`. Each time the result is used as a `Localizer` instance, either through `GetStringUsingAttribute` or through `FormatString` with a resource key and arguments. The name suggests a string, but the return value is really the shared localizer. Elsewhere the same accessor is spelled `Localizer.a()`, so one concept carries two unhelpful names.

I am renaming the accessor itself to `GetDefault` and updating every caller. I am not adding a second, well-named method beside the old one, because an alias would leave both spellings in use, which is exactly the confusion I want to remove. Since this is a pure rename, the resource keys passed to `ResourceStrings.Get`, the argument arrays (`_url`, `_expiration`) and the dialog flow in `TrialLicense` all stay as they are. Only the receiver expression changes.

Other files need the same treatment. In `VersionLicense` the accessor appears in the constructor, the `Description` getter, `Validate`, `LoadFromXml` and `SaveToXml`. `ClickOnceValidator`, `TerminalServicesValidator`, `StandardLicense` and `SetupForm` call it as `a()`. While I'm in those files, I'm also giving a few neighbouring unclear helpers readable names: `IsWebApplication`, `GetLicense().AddError` and `EnsureNotLocked`. The `Localizer` declaration itself needs the rename, and any remaining callers still need a look; the compiler will flag any I miss. A test should confirm that `Description` and `GetDetailsDescription` return the same text as before for a given culture. It should also check that the errors recorded on failure are unchanged.